The cycle-time parser that turns an ISO 8601 duration such as PT10M1.1S into seconds in the FIBEX importer is hard to read. Its hour, minute and second branches all name their locals `sec` and `secd`, so the hour branch appears to multiply "seconds" by 3600 and the minute branch multiplies "seconds" by 60. Anyone checking the conversion has to stop and work out that these hold hours or minutes. Please give the variables names that match the unit each branch handles. Parsing behaviour must stay exactly the same.

Today the parser finds "H", then "M", then "S" in `cycleTimeRepetitionString`. In each branch it takes the text before the marker into a string called `sec`, parses it with `double.TryParse` under `CultureInfo.InvariantCulture` into `secd`, and adds `3600.0 * secd`, `60 * secd` or `secd` to `cycleTimeSeconds`. After the hour and minute parts it cuts the string past the marker. The arithmetic is correct. The problem is only naming: all three blocks reuse names that describe the last unit. That makes the hour and minute scaling look wrong and makes copy-paste mistakes easy to miss.

I will rename the locals in each block to `hoursText`/`hours`, `minutesText`/`minutes` and `secondsText`/`seconds`. I could pull the repeated parse-and-scale into a helper that takes a marker and a factor. But the branches differ in small ways: only the hour and minute branches trim the string afterwards, the hour branch writes `3600.0` while the minute branch writes `60`, and comments sit between the blocks. A helper would change the shape of the code for little gain, and a pure rename keeps review trivial. Each pair is declared inside its own `if` block, so the new names cannot clash with each other. They could shadow a field, though, so I still need to check that nothing in the enclosing scope or class already uses `hours`, `minutes` or `seconds`.

Nothing else references these locals, so no other code needs to change. Behaviour is unchanged, including the `checkIndex > 0` guards, the invariant-culture parsing, and skipping any part that does not parse. Existing tests should pass as they are. If coverage is thin, a test should pin down that PT10M1.1S gives 601.1 seconds, that an hour part adds 3600 per unit, that a decimal such as 0.01 parses the same under any machine locale, and that an unparsable part adds nothing.